The default-value settings dialog (規定値設定画面) still refers to the control framework's types by their old Selrinia-prefixed names: the base form, the convert helper, the check box, the message box and its style enum. The framework now uses the Sfc prefix, so this dialog is out of step with it and probably no longer builds. The dialog needs to compile against the renamed framework types and behave exactly as before. That covers loading and saving the slip and detail values, the unsaved-changes prompt on close, and the blank-checkbox enabling logic.

The dialog derives from SelriniaForm and calls into the framework throughout. SelriniaConvert.ToString pads IssueNoSN with as many zeros as txtIssueNoSN.InputLength and formats WasteID with "00" to build cell keys such as "IsChecked01" and "Quantity12". SelriniaConvert.ToInt64Nullable turns the text back into a number. SelriniaCheckBox is the parameter type of SettingsIsBlank and the type tested in the value-modified handler. SelriniaMessageBox.Show with SelriniaMessageBoxStyle.YesNoCancel asks whether to save changes when the dialog closes. The event handlers also carry the old prefix: selriniaControl_ValueModified, selriniaControl_Leave and selriniaSheet_LeaveCell.

The need comes from the framework side. Its types now use the Sfc prefix, so every reference here has to follow, and I am not changing any logic. Each call maps one to one: the same arguments, the same "00" and zero-padding formats, and the same YesNoCancel style. The switch on DialogResult.Cancel, Yes and No stays as it is, so the save prompt works as before.

I could keep the old names alive with using aliases that point the Selrinia names at the Sfc types. That would be a smaller edit, but it hides the rename and leaves two vocabularies in the code. I would rather rename directly. For the same reason I am renaming the handlers to sfcControl_ValueModified, sfcControl_Leave and sfcSheet_LeaveCell so they match the framework's naming. There is one comment in the sheet's LeaveCell BackTab branch that says its key must match the one used in the Leave handler. I am updating it to name sfcControl_Leave so the cross-reference still points at real code.

Renaming the handlers has a consequence outside this code: wherever events are subscribed, probably in the designer part of this partial class, the subscriptions must use the new names or the build breaks. The controls declared there also need to be the Sfc types. If they stay as the old types, the `sender is SfcCheckBox` test is the case to watch. That branch is checked last and sends any checkbox wired to the handler to SettingsIsBlank, so it only fires if the checkboxes really are SfcCheckBox instances. Another file in this namespace drops its using directives for Ixvilix.Construction.MfrCommon, its Utility namespace, the SfcCommon alias and the SDA alias for SearchDialogAccessor. An alias named SfcCommon probably reads confusingly, or may clash, next to the new Sfc-prefixed names. I still need to check that nothing in that file needs those namespaces.

For edge cases, a null IssueNoSN should still show as the all-zero padded string, and leading zeros typed on screen are still lost when the text converts back to a nullable long. The WasteID keys must still come out two digits wide so the load and save paths find the same cells. The Cancel branch of the prompt, including the title-bar close box, must still keep the dialog open.

A test should load a slip and its details, check that txtIssueNoSN shows the zero-padded value, and check that the cells for "IsChecked01" and "Quantity01" hold the detail values. It should then save and confirm IssueNoSN and the quantities round-trip. It should also confirm that toggling a blank checkbox still enables or disables its section through the renamed handler. Finally, it should confirm that closing with changes shows the Yes, No and Cancel prompt and that each answer behaves as before.